In GetSelectSetContextForDatamining, the local that holds the browse set view cache is called `bb`. The name says nothing about what it holds, so a reader has to trace its assignments to learn that it ends up in `context.Sets`. The variable should get a descriptive name, matching the cleanup of vague locals like `item1`, `record1`, `temp2` and `field3` across this namespace, with behaviour left exactly as it is.

Today the method declares `BrowseSetViewCache bb = null` and assigns it on three paths. In the branch that uses `GetParentSetCategoryByEmbeddedSetInTeleport`, it is a new `BrowseSetViewCache` built from `tmpSetCategory.Name`. In the two other branches it comes from `GetBrowseSetViewCache` with `refSetTypeList`, `parentId` and `filterList`. At the end it is copied into `context.Sets`. Nothing is wrong with the logic. The problem is only that `bb` is unreadable, in the same way as `targetNode1`, `value1` and `temp3` elsewhere in this namespace, which are getting renamed together with this one.

I'll call it `browseSetViewCache`, after its type. `sets` was another option, but the type name is unambiguous here. I'll only rename the local. I won't restructure the branches, collapse the duplicated `context.RefField` assignments, or touch the `refSetTypeList?[0]` versus `refSetTypeList.ToList()` asymmetry, because changing any of those would affect behaviour in a change meant to be a pure rename. The name is method-local, so no callers change. I do have to update every use: the declaration, the three assignments and the final `context.Sets` assignment. I should also check that the new name doesn't shadow another identifier in the method. No new tests are needed. The existing coverage of this method should pass unchanged, and a clean compile confirms the rename is complete.